The clock code is cluttered with redundant casts. Integer values passed to string.Format are boxed explicitly with (object), and integer literals such as 998 or 1000 * 60 - 12 are wrapped in (int)(...) when building timer intervals. Related files have the same kind of noise: needless casts, unused locals and ternaries that only yield true or false. I want the code reduced to its plain form with behaviour left exactly as it is. The displayed digits and the timer intervals must not change. This is about readability and quieting analyzer warnings, not about features.

Right now FlipClock_Loaded fills the seconds, minutes and hours flips with string.Format, and each DateTime.Now component is first cast to object. The format strings differ: "{0:00}" for seconds and minutes, "{0,2}" for hours. The timer interval is built as new TimeSpan(0, 0, 0, 0, (int)(998)). The same pattern shows up where DisplaySecond switches back to seconds mode, in the minute/second mode switching inside the tick handler with (int)(1000 * 60 - 12), and in the boundary-change redraw that formats tellerH, tellerM and tellerS.

None of these casts does anything. string.Format takes params object[] or object arguments, so an int boxes implicitly to the same value. The integer literal expressions are already int at compile time, so the (int) wrapper is a no-op. Removing them changes neither the overload chosen nor the result. I keep the format specifiers byte-for-byte, because "{0,2}" pads the hour with a space while "{0:00}" zero-pads, and swapping them would change what the user sees.

I could go further and rewrite the formatting as interpolated strings or ToString("00"), or pull 998 and the minute interval into named constants. I'm choosing not to. The goal is a mechanical cleanup that is easy to review. The existing comments already explain the 998 ms and 59,988 ms values, and I leave those comments alone. Replacing string.Format with something else would also invite subtle differences, such as culture handling or the alignment specifier, that I don't want to reason about in a tidy-up.

The same sweep runs through the other files. In the memo window, the RichTextBox cast on textBox1 goes, TrimEnd(Array.Empty<char>()) becomes TrimEnd(), and the empty-if-else around DateTime.TryParse becomes a negated condition. In the calendar's Update, the never-read rc local goes, and I adjust its comment to drop the mention of it. The Task.Run(...).Wait() stays as it is. The true/false ternaries for the buttons become plain boolean expressions. In ConvertDlg, the nullable annotations and redundant interface list are dropped. The redundant int cast on CompareTo also goes, and its comment is trimmed. Each edit there must keep the same truth table. For btnMonthUp and btnMonthDn in particular, the negated conjunction has to match the old ternary exactly.

There isn't much new behaviour to pin down, so a test mainly guards against accidental changes. For the clock, it should check the strings produced for a single-digit hour, minute and second. For example, 5 hours gives " 5", and 7 seconds gives "07". A test should also check that the timer interval is 998 ms in second mode and 59,988 ms in minute mode. On the calendar side, the month buttons should be disabled only at 9999/12 and 1/1. A build with warnings enabled should also show the redundant-cast and unused-variable diagnostics gone.